Fish caught during the fishing tournament are not being counted. The catch happens on the player's client, but the tournament scoring lives on the server, and right now nothing tells the server that someone landed a fish. So on a dedicated server, and for any player who is not the host, the tournament standings never change. Catches need to reach the server and be credited to the player who made them. Otherwise the tournament is effectively unplayable in multiplayer.

The RPC setup already handles several client-to-server notifications: heal and repair, the weight buff, chat answers, and the Haldor-found event. Each one is a name constant, a TryRegister call with a typed handler, and a handler that forwards to EventManagerCore.Instance. The fishing tournament has no such path. The catch is detected on the catcher's machine, while OnPlayerCaughtFish on the core is server state. On a non-host client nothing gets scored.

I'm adding a string-payload routed RPC alongside the others. Its constant is AEM_FishCaught, and it is registered through the same TryRegister wrapper with Register<string>. A public static NotifyFishCaught(playerName) wraps the send. It returns early if ZRoutedRpc.instance is null and otherwise invokes to ZRoutedRpc.Everybody. The handler bails unless ZNet.instance exists and IsServer() is true, logs the catch, and then calls EventManagerCore.Instance?.OnPlayerCaughtFish. I considered targeting the server peer directly, the way the delve manager does. Broadcasting to Everybody with a server guard in the handler matches how this file's other notifications seem to work, and the guard stops clients from scoring duplicates. I also considered a ZPackage payload with a player id, as the egg hunt uses. A bare name is enough because the core method takes a name. The catch is that two players with the same name would share a score.

The client-side fish hook still has to call NotifyFishCaught, and EventManagerCore needs OnPlayerCaughtFish if it doesn't already have it. Both need checking. On a listen server the host's own invoke probably loops back to the host, and that should score exactly once. A test should confirm three things: a non-host catch increments the tournament tally once on the server, clients receiving the broadcast don't touch state, and calling with no routed RPC instance is a silent no-op.